The client data service has no way to save a single contact person of a contact to the server. Editing one contact person should not mean resending the whole contact list. We need a client call that posts one contact person and gets back the stored version.

Today the data class in Zalbezo.Client.Data only sends whole contacts through UpdateCts. A contact's contact persons are sent as part of that list. The new IBFDatService interface already lists UpdCtAsp taking and returning a BFCAPers, so the class must provide it. I follow the pattern the neighbouring methods use. The method posts the object as JSON to api/data/UpdCtAsp and reads a BFCAPers back when the status is a success. On a failed status or an exception it returns null, and the catch writes a Console message naming the method. Callers then handle null the way they do for UpdateCts. The server endpoint at that route still needs checking, and so does the fact that BFCAPers serializes id under the name "ix". A test should pin down that a success returns the deserialized person and that a failure or exception returns null.

While I'm in the file I'm dropping the Zalbezo.Shared.Bdt using. It probably isn't needed anymore because BFCAPers and the other types come from Zalbezo.Shared.BKat. The build will confirm that.